Several problems in the APC door security object break door configuration and status display. When a door takes ownership of an input, the input is tagged as an inbound input, but a door's claimed input should be identified as its outbound input. Door-trigger validation stops at the first trigger that does not fit the expected pattern, so later triggers are never checked. Data-service errors raised during validation are swallowed. The alarm, open, momentary-unlock and admit statuses loaded from the database all come from the unlock-time column, so their values are wrong. All of these should behave correctly.

Right now, when the door claims an input, it sets the input's Owner to itself and sets InputType to InputTypes.InboundInput. That label is wrong for the input a door claims. The enum file is getting a new OutboundInput member, commented as "the outbound input an apC door claims (113 ApcDoor)", so I set InputType to InputTypes.OutboundInput at that spot. I won't reuse InboundInput. Anything that filters inputs by type would then mix up the door's claimed input with true inbound inputs. Anything else that reads InputType for door-owned inputs probably needs a look, in case it expects the old value.

The trigger loop has two bugs that make each other worse. The guard uses && between "target type is not XFEvent" and "source type is not ApcDoor". So it only fires when both are wrong, and a trigger with a door source but a non-event target gets through. The comment says we need a Door whose action targets an event. So any mismatch should skip the trigger, and that means ||. Second, the guard does `return`, which ends the whole method at the first unrelated trigger and leaves every later trigger unvalidated. Changing it to `continue` fits the `if (actionObj == null) continue;` just above it, and it means ValidateDoorTrigger runs for every matching trigger.

The try block ends in a `catch (Exception)` that swallows everything. ValidateDoorTrigger and the object lookups can raise DataServiceException to report a real validation or data failure. If that gets swallowed, the caller never learns the configuration is invalid. I add a `catch (DataServiceException) { throw; }` before the general catch so those exceptions keep their original stack and reach the caller. I'm not removing the general catch, because other failures in this loop may be tolerated on purpose.

In the row-loading method, AlarmStateStatus, OpenStatus, MomentaryUnlockStatus and AdmitStatus all check and cast row["UnlockTime"]. Each should read its own column: AlarmStateStatus, OpenStatus, MomentaryUnlockStatus and AdmitStatus. The neighbouring fields such as ModeStatus already follow the pattern of reading a column with the same name as the property. I still need to check that those column names exist in the query or stored procedure that fills this row. Otherwise the indexer will throw. The DBNull-to-zero defaults stay as they are.

Tests should cover several cases. A claimed input ends up with InputType OutboundInput and Owner set to the door. Given a trigger list where an unrelated trigger comes first, the matching ApcDoor/XFEvent trigger after it is still validated. A trigger with an ApcDoor source but a non-XFEvent target is skipped. A DataServiceException raised during validation reaches the caller. A row with distinct values in each status column loads each value into its matching property, and a DBNull in any of them gives zero.